The report options' storage code, and several storage methods in the manager code, are full of casts that change nothing: values and streams are cast to types they already have or already inherit. This makes the read and write code noisy and harder to review, and the casts suggest conversions that do not happen. Remove them without changing what gets written to or read from storage.

When reading, the font defaults come from a conditional that picks m_reportableGlobalUserOptions or this, with the field cast to IReportOptions. The font style values are written with (int) casts. The read side already assigns ReadIntAttribute results straight to HeaderFontStyle and FooterFontStyle, so those properties are already int and the casts do nothing. The font sizes differ: they are float and read through a (float) cast on ReadDoubleAttribute, so the (double) cast on write picks the double overload on purpose, and I keep it. In the other files the same kind of cast appears, where IStorageXmlWriteStream or the read stream is cast to IStorageWriteStream or IStorageReadStream. Dropping that cast only works if the XML interface already derives from the base one. The (IProjectEventChannel) cast on ProjectManager is the same: the getter can only return ProjectManager without it if IProjectManager already converts to IProjectEventChannel.

The main risk is overload resolution. Dropping a cast must not make a different WriteAttribute overload win, or make a call ambiguous. With the int and bool arguments, which keep their types, I expect the same overload, but I still need to check that no XML-specific overload hides the base one. For the conditional, the compiler must still give it the type IReportOptions without the cast. That probably holds, because the assignment target type is IReportOptions, but it depends on the language version and on the field's declared type, so I will confirm the project builds. A test should write options and read them back, and check that the attribute names and values, including HeaderFontStyle, FooterFontStyle and HasMessages, are unchanged.